The door event component that the factory elevator uses carries more than twenty public handlers. Most are near-duplicates that call the same few elevator methods behind inconsistent status guards, and some guards look wrong, such as a check against Opened before reporting the door closed. Only a handful are the real receivers for door animation events. The rest clutter the class, mislead readers and can be mis-wired from the editor. I want normal builds to carry only the live handlers, with the other handlers kept in the source so they can be brought back if needed.

Today DoorEvent holds a FactoryDoorController reference, dc, and a long run of public methods. Each one checks dc.currentStatus against some DoorStatus value and then calls into Elevator3D.Instance. The targets repeat a lot. PorteFiniDeFermer is reached from OnOpenedDoorClose, OnCloseDoorEnded, OnDoorClose and OnClosedDoor. OuvrirPorteFini, ArreterCabine, callRecalage and RelancerPorte each have several entry points with different guards. The comments in the class admit this with notes like "keep both in step". Some pairings make little sense: OnOpenedDoorClose guards on Opened and OnOpenedDoor guards on Opened but calls callRecalage. Reading the class, you cannot tell which handlers the animations actually fire.

From what I can tell, the handlers that matter are ConfirmOpenStatus, OnClosingDoorEnded, ConfirmCloseStatus and OnOpenDoorEndedConfirm. I plan to keep those four compiled exactly as they are. I will wrap each of the other handlers in its own conditional block on a compilation symbol, DECOY, which normal builds do not define. The same treatment applies to the parallel handlers in the related animation-link components (CurrentActionLink, ChargeurCLP, Jeremie3D, VideoFranz3D, TransfCase), so the whole set is cleaned up together.

I prefer this to deleting the methods outright because it is cheap to undo. Defining the symbol brings every handler back unchanged. That matters if some clip or scene turns out to depend on one I misjudged. I also considered merging the duplicates into a single guarded helper per elevator call, since the comments almost invite it. I am not doing that, because it would change which guard applies for each event and still leave the unwanted public entry points. Wrapping each method separately, not the whole run in one block, keeps the four live handlers in their current positions and makes each exclusion easy to reverse on its own.

The main edge case is Unity's animation event lookup. It resolves handler names by string at runtime, so the compiler will not catch a clip that still names an excluded method. That clip would report a missing receiver instead of calling the elevator. Before I finish, the door animation clips and any editor-wired events need a look to confirm they only reference the four kept names. Odd names such as OnCloseDoorOpenEnded, with a guard on DoorStatus.Close, suggest some handlers were never wired, but that is an inference, not proof.

The dc field and the kept methods do not change, so there is nothing to update at their call sites. Some Elevator3D methods, such as VerrouillerPorte, RelancerPorte and callRecalage, may lose their only caller from this class. They remain defined, and whether anything else calls them still needs checking. The same applies to DoorStatus values like Locked and Stopped, which then appear only inside excluded code. That is harmless for compilation but worth knowing.

A test should pin down two things. First, the project must compile both with and without the symbol defined, so the excluded bodies do not rot. Second, in a normal build, playing the door open and close animations must still drive Elevator3D through ConfirmOpenStatus, OnClosingDoorEnded, ConfirmCloseStatus and OnOpenDoorEndedConfirm, with no missing-receiver messages logged during a full open-close cycle.